The microphone volume meter gives wrong readings because the 16-bit PCM samples are read as unsigned, so quiet negative samples count as very loud. Separately, the Unix timestamp helper is shifted by the machine's local time zone offset. Both values should come out correct.

In the volume loop, each sample is built as (pcmdata[i + 1] << 8) + pcmdata[i]. Both bytes promote to int, so the result always lands between 0 and 65535 and never goes negative. For signed little-endian 16-bit PCM, a small negative sample such as -1 (bytes FF FF) becomes 65535. Math.Abs then has no effect, and sumVolume and avgVolume are inflated by near-silence. The fix is to combine the bytes with | and cast to short so the sign bit is honoured, then widen to int before Math.Abs. Widening matters because Math.Abs(short.MinValue) throws, while as an int -32768 is fine. A test should show that FF FF adds 1 and 00 80 adds 32768.

UnixTimeNow subtracts the 1970 epoch from DateTime.Now, so the result includes the local UTC offset. Using DateTime.UtcNow fixes that. Callers that may have compensated for the offset probably still need a look.